The Rhino presentation code for common trusses hardcodes texture mapping channel 1 wherever it creates a material or applies a mapping. This happens in roof return sheathing and in the sibling sheathing, cladding, soffit and lumber presenters. The channel should be defined once and shared, so that materials and mappings stay in agreement and the channel cannot drift between presenters.

In the roof return sheathing presenter, the literal 1 appears in three places. It is passed to `CommonTrussCustomMaterialPresentation.EnsureMaterial` for custom material ids. It is passed to `CommonTrussNativeTexturePresentation.EnsureImageMaterial` for image assets. It is passed again to `ApplyMapping` once the planar mapping is built. The image material reads its texture from a mapping channel, and the object carries its mapping on a channel. These two must match, or the texture shows with the wrong or default mapping. Today nothing ties them together except that the same number is typed each time.

I'm replacing every literal with `CommonTrussNativeTexturePresentation.PrimaryMappingChannel`. It lives on the texture class because that class already owns `EnsureImageMaterial`, `CreatePlanarMapping` and `ApplyMapping`. A local constant in each presenter would still allow drift between presenters.

The same replacement goes into the roof sheathing, roof return cladding, soffit and lumber presenters, including the call in cladding that names `channel:` explicitly. While I'm in those files, I'm also swapping the raw 2^-32 tolerance literals for `RhinoMath.ZeroTolerance`, and the lumber box-mapping inch sizes for shared named constants. Behaviour should stay the same as long as the constant equals 1, so I'll confirm that value. A test should check that material creation and mapping application use the same channel.